The SwitchSyncHistory, SwitchSyncHistoryChangeAssoc, TDMToVoipAssociationMain and TDMToVoipAssociationItems schema classes fail to build. Their other parts probably rely on a private cached field collection that no part declares. The project needs to compile, with each class caching its column definitions as other schema classes do.

In this file each of these four partial classes holds only its TblName constant. Their other parts probably use a private DBFieldCollection field in the usual lazy pattern: the fields property checks whether the cache is Nothing and fills it from GetFields. No part declares that field, so the build fails. The gap file for CustomerCodeExpectedChargeSummary now declares the same kind of field beside its enum and view members, so I follow that pattern. I add a private m_DbFields of type DBFieldCollection to each of the four classes, in the same spot as TblName. A private member of a partial class is visible to all of its parts.

First I need to check each class's other parts. If any part already declares the field, adding it here causes a duplicate-member error, so I add it only where it is really missing. A test should confirm that the project builds. It should also confirm that reading each class's fields property twice returns the same populated collection.